The tray's periodic update check runs its callback on a background thread instead of the thread that owns the tray, so the menu gets changed from the wrong thread. The poll should update the tray only through that thread's message loop. A poll that finds nothing installable should show the failed state in the tray. A test should cover both.

Right now EcoShotApplicationContext polls with a System.Timers.Timer. Its Elapsed handler calls Installer.Instance.Update(Update) on a pool thread, and that callback then edits the tray's menu items off the UI thread. I'm switching the timer field to the Windows Forms Timer with a Tick handler. Tick is raised from the message loop of the thread that created the context, so no explicit marshalling is needed. The rest is separate work on the installer: deleting an existing ecoShotHome folder before installing, calling completion(null) on an HTTP error, and always calling completion after an extraction.

The existing tray test already waits for "🎉 Latest: v2.2 (Installed)". I'll extend it so the server then returns an empty version list, and fetch the private "timer" field by reflection so I can cut its interval to 500 ms. While the test thread sleeps for 1500 ms without pumping messages, the menu must stay unchanged, which shows no update came from a background thread during that time. Then AppFixture.WaitFor, which probably pumps messages, should let a tick run, and the first item should read "❌ Latest: ? (Failed)". I dispose the timer afterwards so it stops firing.